Solletia misbehaves in several small ways that need fixing together. On a machine whose culture writes a comma for the decimal point, saved settings do not read back correctly and the stored result files are not found. The object depth does not survive a save and reopen. A click on the plot under a wall does not report the plane cell beneath it. Regenerating the view makes one click fire twice. A click with no handler attached fails. The flame panel stores its rounded display value instead of the full one, and changing the fuel does not update the diameter correctly. An unbound object panel should fall back to the upright cylinder. These all affect users directly.

I start with culture. Read parses every numeric entry with plain double.TryParse, so it follows the current culture. The comment claims Save formats the same way. That holds only while one machine and one culture do both jobs. Under de-DE, a file written as "1.5" reads back wrong or not at all, and a German file is unreadable anywhere else. The same problem sits in the stored-database lookup: MakeDBName formats with "f1" in the current culture, so it builds Plane_FH3,0… while the files on disk are named with a dot. The matching GetFlameHeight-style parsers also use the current culture. I could switch the process to a fixed culture at startup, but that would also change what users see in the text boxes. Instead I pin the file format and the file names to CultureInfo.InvariantCulture with NumberStyles.Float, in both the writers and the parsers. The Save side needs the same treatment, and I still need to check each place it formats a number. While there, I make sure ObjectDepth is written and read. The round trip should pin it down, probably along with the other object fields.

The plot click uses a vtkCellPicker that picks any actor. When a wall or the object covers the cell, the returned cell id indexes the wrong mesh, so PointX and PointY come out wrong. Restricting the picker with PickFromListOn and the plane actor from _dic_actor[KeyPlane] means the id always indexes the plane mesh, which is what the lookup afterwards expects.

Generate subscribes LeftButtonPressEvent after interactor.Start. Start may run a blocking event loop, and each later Generate on the same control adds one more subscription, so a single click raises LeftButtonEvent once per Generate. I move the subscription before Start and remove the handler first, so a repeated Generate leaves exactly one. LeftButtonEvent itself is invoked without a null check, even when nothing was picked. The old comment documents that as a requirement, but a view without a listener should just ignore clicks. A null check fixes it. It also covers the object window's VTK control.

The flame panel probably commits the value it shows to four significant digits, so FlameDiameter and FlameHeight lose precision. The setting should hold the computed value, and only the box should round. I also need to check how a fuel change reaches the combustion rate used in the diameter formula. With メチルシクロヘキサン at 1.2E-4 m/s, 60 L/min should give about 3.257 m. The object panel's SetDefault after Clean should select index 0, the upright cylinder, instead of keeping a stale choice or failing on a missing binding. I still need to look at how both panels bind.

For tests, I add a small helper that runs an action under de-DE and restores the culture in a finally, so a failing assertion cannot leak the culture into other tests. The save test writes and reads under it, sets ObjectDepth to 2 and expects 2 back. The database test calculates under de-DE and requires 0 < ResultMin < ResultMax, which only holds if the stored files were found. The flame test tightens the precision to 9 places and checks the new fuel's diameter to 3 places. The object test checks the fallback index after Clean and SetDefault.

The click test places a wall over the clicked cell and expects the same PointX and PointY as before. It then regenerates, counts exactly one event per click, and finally clicks with the handler set to null to show nothing goes wrong.